The WwwRequest helper in Plugins.GameCenter.Web is public, so code outside the plugin can create requests and poll them directly. This bypasses however the plugin intends to manage its web calls. It should be an implementation detail, usable only from inside the plugin's own assembly.

WwwRequest wraps a WWW call. It holds the url, postData, a deadline derived from timeoutSeconds and an OnLoaded callback. Poll starts the request on its first call, then returns null while it runs, and finally returns the answer or the error text, including after a timeout. The constructor, the OnLoaded property and Poll are all public, so the type is part of the plugin's surface. Callers outside the plugin could drive their own polling loop, which is probably not meant to be supported. I am narrowing the constructor, OnLoaded and Poll to internal. This hides those members from other assemblies while the plugin's own code keeps using them unchanged.

The class declaration is not part of this edit, so whether the type itself should also drop to internal still needs a look. Whatever in the plugin creates and polls these requests probably needs to change along with it. I also need to check that it lives in the same assembly. If anything across an assembly boundary uses these members, such as an editor or test assembly, it will need InternalsVisibleTo or its own adjustment. Runtime behaviour of Poll does not change. A test from within the assembly should pin down three results: null while pending, the answer on success, and error text once past the deadline.